The UDP ChainSaw/log4j helpers open their socket without an address family, so sending to the resolved endpoint can fail and UDP logging does not work. UDP logging should work for both IPv4 and IPv6 hosts. The library namespace also needs to move from TortaliaSoftware to KellermanSoftware.

Right now UdpChainSawHelper builds its Socket with AddressFamily.Unspecified before it resolves the endpoint. It then gets _endpoint from GetEndpoint with Unspecified as well. A datagram socket with an unspecified family does not match an IPv4 or IPv6 endpoint, so creating the socket or calling SendTo probably fails. The UDP target's OpenConnection has the same ordering problem. I'll resolve the endpoint first and create the socket with _endpoint.AddressFamily. That way the socket always matches whatever family GetEndpoint picks, and I don't have to hard-code InterNetwork, which would break IPv6 hosts. In OpenConnection both null checks stay, but the endpoint check moves ahead of the socket check.

GetEndpoint's behaviour when nothing resolves still needs a look, because the socket now depends on its result. The Dns lookup and port read above it stay unused. Separately, the namespaces in the ChainSaw and Targets code and the root library move to KellermanSoftware, along with their usings. A test should send over UDP to both an IPv4 and an IPv6 loopback URL and confirm the datagram arrives.